When the schema lookup throws, a connection the adapter opened for itself is never closed or disposed. It leaks and can slowly drain the connection pool. A connection the caller passed in should still be left open.

Right now the SQL adapter's schema method opens its own connection when the caller gives none and sets newcon to true. It then calls conn.GetSchema(), or GetSchema(schema) when a collection name is given, and only afterwards closes and disposes the connection if newcon is set. The comment even admits that if GetSchema throws, the new connection is not closed. A bad collection name or a server error therefore strands an open connection. I'll wrap the GetSchema branches in try/finally and move the newcon check into the finally block. That keeps the rule of closing only what the method opened itself. A using block would be awkward here because the same variable sometimes holds the caller's connection, which must stay open.

The OleDb, Odbc and combined OleDb/Odbc adapters have the same pattern. Their closeConnection and closeCON flags need the same try/finally treatment. I'll also drop the outdated sentence from the comment. Tests should cover three cases. First, with no caller connection and an invalid schema name, the exception still propagates and the internally opened connection ends up closed. Second, a caller-supplied connection stays open after both success and failure. Third, successful calls return the same DataTable as before.